The time-signal container and the time-signal options page disagree. The options page offers one set of display types and default cursors for time signals, but the container allows a different set, and its fallback default view is not one of the choices the options page offers. Its raw-data check, large icon and description resource also use the old names, not the vocabulary now shared with the trend, distribution and spectrum containers. Time signals should accept exactly the views and cursor functions users can pick, fall back to the stacked view, and show the matching icon and description.

Right now the time-signal container falls back to DisplayTypes.Waveform. It allows Waveform, FlatMap, Scalar and ScreenShot as display types, and AutoCursor, TwoAreaCursors and CursorPositions as cursor functions. HasRawData looks for SignalType.Raw. LargeIcon returns LargeIcons.Waveform, and DescriptionResourceName is SignalDescription.TimeSignal. The time-signal options control is moving to Overlap, MultipleYAxes, Stack, Matrix, SmartMatrix and Orbit for the display type, and Basic, Harmonics and Speed for the default cursor. If the container keeps its current flags, no default a user picks on that page would fall inside AllowedDisplayTypes or AllowedCursorFunctions. The trend and distribution containers are moving to the same vocabulary, so this container has to follow.

I could map the old names onto the new ones somewhere, or narrow the options page to the container's list. But the options control and the sibling containers already speak the new set, and a second translation layer would drift again. So I align the constants directly. The display-type flags match the options list exactly, and the fallback becomes Stack, which is in that list. For cursors I allow Basic, Harmonics, Speed and MoreOptions. MoreOptions is not offered as a default, but it is a legitimate extra function on the container, so a superset is fine.

HasRawData keeps its shape and only compares against SignalType.RawTimesignal. An empty SignalList still returns false, and the loop still breaks at the first raw signal; I update its doc comment to match. The icon becomes LargeIcons.Timesignal and the description becomes SignalDescription.ViewerTimeSignals. Whether those resources and enum members exist with matching text needs a look in the shared enumerations. Saved startup options that still hold an old display type or cursor value probably need a sanity check on load. I haven't confirmed how that is handled.

Tests should pin down several things. The fallback default display type must be contained in AllowedDisplayTypes. Every display type and cursor function the time-signal options page offers must be a member of the container's allowed flags. HasRawData must be false for an empty container and for one without raw signals, and true as soon as one signal is RawTimesignal. LargeIcon and DescriptionResourceName should return the new values.